When several push notifications are pending, tapping one after another has been tapped does nothing, or it opens the app with the wrong message's data. Every notification should open the app for its own message, each one working once, regardless of how many arrive.

Right now every notification builds its PendingIntent through PendingIntent.GetActivity with request code 0 and PendingIntentFlags.OneShot. Android matches PendingIntents by request code and intent, not by extras, so each new message reuses the same PendingIntent. Because of OneShot, the first tap consumes it and the other notifications in the tray are left pointing at a dead intent. Their extras can also be mixed up. The fix is to make each PendingIntent distinct, and the obvious key is messageId, which this method already has. I pass it as the request code.

I keep OneShot and the ClearTop flag so each notification still fires once and reuses the existing MainActivity. I prefer this to adding UpdateCurrent, because UpdateCurrent would only overwrite the extras on the shared intent. messageId probably needs to be an int and unique per message. If IDs repeat or wrap, two notifications would still collide, so that is worth checking. A test should post two notifications with different IDs and confirm that each tap opens the app with its own message data.